In the session start-time edit, the audit log message reads the previous time through a local named previousStartedAt that only holds previousArrivedAt. A reader assumes it is the old billed start. Remove that alias so the message visibly uses the previous arrival time. Keep the logged text and behaviour exactly the same. The goal is readability only, matching similar cleanups elsewhere in the codebase.

The method saves the old arrival time as previousArrivedAt and the old billed start as globalStartedAt. It then declares previousStartedAt, which is just a copy of previousArrivedAt, below a comment saying the log deliberately shows the previous arrival time and not the billed start. The name suggests the opposite of what it holds. It also sits next to globalStartedAt, which really is the old billed start. Someone could easily "fix" the alias to point at the wrong value.

I'll delete the alias and put previousArrivedAt straight into the LogAsync interpolation. I'll move the explanatory comment to sit above the log call, where the choice of value actually matters. Renaming the local would also work, but a second name for the same value adds nothing. The same single-use temporaries are being inlined in other services too. The message format, the Enqueue payload (which already sends previousArrivedAt and previousGlobalStartedAt) and the tolerance suffix all stay the same. A test should check that the session.start_edited message shows the previous arrival time as the "before" value, including when the billed start was capped at now.